The stateroom tests fake the player's clicks by calling the avatar's network-input handler directly. A broken screen tap, a hotspot out of reach, or a camera that cannot see the thing would still pass. The clicks should go through a real tap on the screen, so the tests check what a player can actually reach. The elite-deck test must keep working.

Click currently finds the object by path and hands its position straight to Hotspot.hotSunavi.ProcessInput, then waits 5 frames. Nothing about the camera, the screen or tap reach is involved. I want Click to tap the point that OnScreen already computes for the path, then wait 30 frames, since taps closer than 30 frames apart count as one. That wait keeps consecutive clicks distinct. A real tap only reaches what lies within 5 m of the camera. The scene builders in the other file therefore move the camera to 4.5 m, squeeze the door signs to 0.7 m spacing, and shrink the arrows and lock so everything still fits on screen. OnScreen probably needs a look so it uses the new k = 693 / (4.5 - y), which depends on height.

The elite-deck test builds only DoorSigns after loading "elitedeck", because that deck's builder holds nothing yet. With no camera there is nothing for a tap to hit, so it has to build FloorAndCamera together with DoorSigns in one Engine.Build. The tests should confirm that tapping the lock on cabin 3 still produces the upgrade-or-free-invite outcome through this path, and that other clicks land on the intended sign and arrow rather than a neighbour.